The time-of-concentration loading code no longer builds against the current units support. It still refers to the slope units under their old names, MetersPerMeter and FeetPerFeet. It should use the unit names the units library now exposes, so that Tc loading compiles again. Slopes must still be read in exactly the same units as before, so calculated Tc values do not change.

This file reads Tc method rows from a collection field list. In the shared setup, the slope field's WorkingUnitIndex is set to foot-per-foot, next to hydraulic length in feet. For Wallingford rows, the working units are switched to meters and meter-per-meter just before WallingfordTc reads the row, then set back after the call. Both places still use the old Unit member names. The units library has moved to singular, consistent names, so these are now MeterPerMeter and FootPerFoot. Other loaders are being brought in line in the same way: their UnitIndex values become Feet, SquareFeet, Hours and so on, and some notification levels change.

I only rename the members. I do not add a conversion factor or switch to some other unit path, because what a slope reads as must stay exactly the same. The old and new names should probably map to the same unit index, and I still need to check that in the Unit definitions. I can also drop the using for Syrofen.Domain.Settings, which nothing here seems to need, but the build has to confirm that. A test should load one Wallingford row and one row from a US-units method. It should check that each slope reaches the calculation unchanged in its expected unit, and that the Tc result matches the value from before.